When a pre-time card is sent to the SeltaZa SDX PreTimeCard service without a Day_Of_Month, the fallback value is the whole current UTC date and time, written in the current culture's general format, instead of a day number. The service expects a day of the month in that field (it goes out as Work_Date), so these cards carry a malformed value. The fallback should be today's UTC day of the month, and the documentation should describe that.

AddPreTimeCard passes the PreTimeCard fields straight into service.PreTimeCard with no null guards, except Day_Of_Month, which falls back to DateTime.UtcNow.ToString(). That gives the full date and time in the current culture's general format, so the field holds something like a timestamp where a day number belongs. The XML doc comment even records this as the behaviour. The cause is simply that the fallback formats the whole DateTime instead of pulling out the day. I'll take DateTime.UtcNow.Day.ToString(). That yields a plain integer from 1 to 31 with no culture-sensitive separators, so I don't need a custom format string. I'll stay on UTC to match what the comment already promises and what callers are used to. I'll leave the other culture-dependent ToString calls on hours, quantity and rate as they are, because they are a separate concern. Only the doc summary needs rewording, to say the current UTC day of the month is sent.

A test should run AddPreTimeCard against a local SOAP server with a PreTimeCard that has Day_Of_Month left null. It should then assert that the request body contains a Work_Date element whose value is DateTime.UtcNow.Day. There is a small risk of flakiness if the test runs across UTC midnight, which I'll accept.